The test board does not run the program the way it runs in sample/. It builds the main window on the test thread, with no message loop, and tests set control properties and raise control events from that thread. The simulation thread also writes the state menu text and refreshes the windows from its own thread. Windows Forms controls belong to the thread that created them, so the tests exercise a setup no user ever sees. The board should start the program as it really runs, every window access should happen on the windows' thread, and closing the main window should end the simulation.

Right now the Board constructor sets the current directory to the sample and creates `MainForm` on whatever thread xUnit gives it. No `Application.Run` is called, so that thread has no message loop. `Dispose` calls `Simulation.Dispose()` directly. The helpers `Command`, `Raise` and `Lines` reach into controls from the test thread, and `Load`/`LoadSample` call `Flash.Startup` and `Cpu8052.HardReset` there as well. On the program side, the break path, `Restart` and `Run` set `SimulationStateMenu.Text` and capture window state from the simulation thread. So the windows get touched from two threads, and neither of them is a real UI thread.

I'll give the board a dedicated STA thread that creates `MainForm` and runs `Application.Run(Form)`. The constructor waits on a `ManualResetEvent` that is set from the form's `Load` handler, so the handle exists before anyone tries to marshal to it. A static `UI(MethodInvoker)` wraps `Form.Invoke`. I'm choosing `Invoke` over `BeginInvoke` because tests read results and assert straight after each call, and the action has to be finished first. Pumping `DoEvents` on the test thread would be the smaller change, but it still wouldn't match the real program, where the window owns its thread.

`Dispose` becomes `UI(Form.Close)`. Closing the main window is meant to end the simulation thread, so the board no longer calls `Simulation.Dispose` itself. `Load` and `LoadSample` route `Flash.Startup` and `HardReset` through `UI`. `Command` clears the menu text on the UI thread. `Raise` invokes the protected `On<Event>` method there. `Lines` copies the items inside the invoke and returns the array.

The program needs a matching helper, `MainForm.OnWindowThread`. It invokes only when `InvokeRequired` is true and otherwise runs the action inline, because `Restart` and the others can also be reached from the UI thread itself. The break block, `Restart` and `Run` wrap their UI work in it. One edge case worries me. `Invoke` blocks the simulation thread until the window thread runs the delegate. If the window thread were ever blocked waiting on the simulation, that would deadlock. The board's own calls only marshal test→UI, and `Command` then polls with `WaitFor` from the test thread, so that path looks fine, but it still needs a look. The existing tests that call `CaptureState`, set register boxes, or drive `SourceViewJumpTo` and `SelectedIndex` also have to move into `Board.UI`. The register-box test moves as a whole block, since its assertions read control text between writes.

For verification, the current suite should pass unchanged in meaning. Register boxes should still set `Acc` and `R3` in each base. `CaptureState` followed by `Lines` should still show the DRAM, globals and terminal contents. In the source-view breakpoint test, `Command(CommandFifo.Run)` has to reach "[AT BREAKPOINT]", which is now set through `OnWindowThread`. That pins down that state updates from the simulation thread actually reach the window thread. Disposing the board should then close cleanly without a hang.